The test backend can only return complete responses, so no test can cover a log post that breaks off on the network. We need that case to prove the client clears its last CID log id, and still does the lookup, when the log response never fully arrives.

Today the listener loop takes the (status, body) pair from `_answer`, sets `StatusCode`, writes the body and calls `Close`, so every answer reaches the client whole. The client clears `_lastCidLogId` only after `ReadAsStringAsync` returns. If reading the body throws, the previous call's id probably survives. Moving the reset before the post fixes that, but the fix needs a test that makes the body read fail.

I will encode the failure in the sign of the status, so the answer delegate keeps its `(int, string)` shape and existing tests stay as they are. A separate flag or delegate type would force changes to every test's lambda. For a negative status I send `Math.Abs(status)` and set `ContentLength64` one byte longer than the body. I write the body, call `Abort` instead of `Close`, and `continue`. The client gets a status line and a short body, then a reset. The test should feed 201 with id 42, then a 500, then 201 with id 43, then -201. After the last call, `LastCidLogId` must be null and the last request must still be the lookup.